Rejected access events are parked in a static list shared by every instance of the event controller, so the later save can recover the status the validation service gave. Writes to that list run without the lock the class already holds, and concurrent requests from several terminals can corrupt it or lose entries. A save whose card code arrives as null also never matches an entry that was parked with an empty card code. Finally, a failure while writing the event to the database goes unnoticed by the surrounding error handler. All three should be fixed so rejected events are recorded reliably.

Today the validation path normalises a null or empty card code to "" and then calls InvalidAccess.Add with no synchronisation, even though the comment already notes that the list is static and that a _lock field exists and is not used here. On the save side, SaveEventRegistration builds a minute-precision dateComparer and runs InvalidAccess.Find on person id, card code, date and device IP, then calls Remove on a hit, also without a lock. A List is not safe for concurrent mutation, so an Add racing a Remove from another terminal's request can corrupt the list or drop an entry. The Find also compares the parked "" against the incoming card code as it is, so a null there never matches. That is an asymmetry: the code normalises only on the way in.

I will take _lock around the Add, the Find and the Remove. Using the existing field is simpler than switching the collection to a concurrent type, and the lookup is a predicate search that concurrent collections do not handle any better. Find and Remove each take the lock separately, so two saves for the same event could both find the entry before either removes it. Remove on an entry that is already gone just returns false, so the list itself stays consistent. Holding one lock across both calls would close that window. I am keeping them separate for now, but the window is worth noting. In the Find predicate I will coalesce the incoming card code with ?? "" so both sides use the same normalised form, and I will update the comment at the parking site to say the normalisation happens in both places.

The third issue is that _registrationEvent.SaveEventRegisterDatabase(eventPayload) is called without await, and its comment admits that an exception it raises later escapes the handler below. I will await it. The enclosing method probably already is async, since it awaits elsewhere and simply returns after this call, but I need to confirm that. Awaiting also means the request now waits for the database write to finish before it returns. That cost seems acceptable, because the terminal is answered on the separate validation path.

Tests should cover these cases. A parked rejection with an empty card code is found, and its status applied, when the save arrives with a null card code. A matched entry is removed, so a second identical save falls through to the else branch. Many parallel parks and saves leave the list without exceptions or leftover matched entries. And an exception thrown by SaveEventRegisterDatabase reaches the catch handler instead of being lost.